The viewer tests and the pictures tests each carry their own copy of the helpers that write a test JPEG and show a test folder in the main list with chosen items selected. The copies have drifted apart. The pictures version waits a fixed time after loading and selects by item text, so it can act before the list is filled. Both suites should share one dependable way to do this.

Today MainViewerTests and MainPicturesTests each define a private MakeJpeg and a private Folder. The MakeJpeg copies are identical: a SteelBlue bitmap with a red ellipse in the upper left quarter, saved as JPEG. The Folder copies differ. The viewer one keeps calling LoadListView until the list's path equals Dir, then waits until the list holds an item for every file in Dir, all under a ten second deadline. It then selects items by full path against it.Name. The pictures one calls LoadListView once, pumps 1200 ms, and selects by it.Text. That version probably fails when the load is skipped or slow. MainHost already holds shared plumbing such as Main, Mb, Run and Pump, so I am moving the viewer's more careful logic there as MakeJpeg(dir, name, w, h) and ShowFolder(dir, selected).

Each suite keeps its Folder and MakeJpeg as thin wrappers that pass its own Dir. That leaves the call sites alone. In MainHost I use IO.Path and Imaging.ImageFormat so it needs no new imports. The pictures file then drops its System.Drawing.Imaging import. Its selection changes from matching item text to matching full paths, which is the same thing for files in Dir. If a folder times out, the loops stop at the deadline and selection still runs. The existing pictures tests should keep passing and pin this down, including any that depend on a fully populated list.